Three conversion bugs in FrameConvert need fixing. Requesting YUV422_10_12 leaves luma at full 12-bit precision, while plain YUV422_12 loses its two lowest bits. Every 16-bit target (BGR555_16, BGR444_16 and RGB565_16) gets RGB565 packing. DeinterleaveRGB888Frame, when it rejects an odd width or height, leaves the frame holding a zeroed buffer. Each format should get its own encoding, and a rejected frame should keep its original pixels.

The 12-bit YUV422 packer picks its mask from maskTo10Bits, but the ternary has its branches swapped. With the flag set it uses 0xfff and keeps all 12 bits. With it cleared it uses 0xffc and drops the low two. The comment above already says which mask means what, so swapping the two operands is the whole fix. A test should check white's luma: 0xEA2 for YUV422_12 and 0xEA0 for YUV422_10_12. In RGB888_To_FrameFormat, the 16-bit branch accepts four formats but always calls RGB888_24_To_RGB565_16. I want to dispatch on videoFormat inside that branch, to RGB888_24_To_RGB555_16 and RGB888_24_To_RGB444_16, and leave RGB565 as the fallback. Doing this inside the branch keeps the shared rc check and the bitsPerPixel = 16 bookkeeping in one place. Whether those two packers exist with the right bit layout still needs a look. The tests should pin down the exact bytes for a uniform 0x17 gray in each format.

DeinterleaveRGB888Frame assigns fd.pixels = dst before the parity checks. An early return then leaves the caller with a zeroed buffer, and the comment admits this. I'll move the assignment to just before return 0, so the frame only changes on success. Rebuilding error handling around a copy isn't needed. A test should use odd X with pixDeinterleave and odd Y with line deinterleave, and assert that -1 comes back and the original pixel values survive.